The string form of the wareki-to-date conversion keeps its own table of era start years, separate from the integer-based conversion. The two can drift apart, so a string-parsed wareki date and an integer one may disagree. All conversions should share one definition of the eras.

WarekiToDateTime(string, string, string, string) resolves the era number either from a numeric string or through GengoNo. It then checks that number against a private GengoFirstYear array (0, 1868, 1912, 1926, 1989, 2019) and computes the year itself. An integer overload WarekiToDateTime(no, yy, mm, dd) appears to exist already, so the era table is probably duplicated there or nearby. Keeping two copies means a future era has to be added twice, and forgetting one silently gives wrong dates.

I'll remove the array and have the string overload parse its parts and delegate to the integer overload. I keep the no <= 0 guard here so that the "元号が正しくありません" message still names the original string. The upper-bound check now depends on the integer overload rejecting unknown era numbers, so I need to confirm it throws rather than indexing past its data. Tests should cover era 5 (2019 base), an out-of-range era number, an era name, and an invalid day still throwing.